When a page first loads, the page picker is meant to start on the first page in its list and tell its listeners. That only works if the list is already filled when the host asks for it. If the list is still empty at that moment, nothing gets chosen. The picker should reliably start on the first page on the first request, and never override the user's choice on a postback.

Today `SelectFirstRecord` calls `EnsureChildControls` and then acts only when `TabId < 1` and `ddlTabs` already has items. In that case it sets index 0 and calls `RaiseSelected`. The host probably calls it before the list has been filled. The method that fills `ddlTabs` and writes the "page / numPages" text into `lblPage` may run later. When that happens the call falls through and nothing is selected. Relying on `TabId < 1` to tell a fresh load from an existing choice is also indirect. I'd rather ask the page directly: on `Page.IsPostBack` the method returns, so a postback keeps whatever the user picked.

On a first request with an empty list, I set a `_selectFirstWhenShown` flag. The fill method clears the flag and calls `SelectFirstRecord` again once the items exist. A `_firstSelected` flag guards against raising the event twice. Without it, repeated host calls would each fire the event. One edge case remains: if the list stays empty after filling, nothing is chosen. That seems correct.

Tests should cover three cases. When the call comes before the list is filled, the first item ends up selected and the event fires exactly once. A postback neither changes the selection nor fires the event. Calling the method repeatedly still fires the event only once.